Many of the small helpers in Module1 that destroy, copy or assign native structures name their second parameter just `i`. That name says nothing: in the node and string destroyers it is a bit field whose bit 0 decides whether the memory is freed, in the copy and assign helpers it is the source object, and in the log writers it is the text or number being written. Reading or reviewing these helpers means working out each time what `i` stands for. I want these parameters, and the doc comments that mention them, to say what they are, with behaviour left exactly as it is.

Today these helpers share one shape: the first parameter `h` is the object being acted on and is also what gets returned, and the second parameter is always called `i` whatever it means. In DestroySidNode, DestroyStringNode and DestroyString, `i` is a uint that is only tested with `& 1u`: the contents are cleared first, and the memory is deleted only when bit 0 is set. In CopySubProduct, CopyProduct, AssignProduct, AssignValues, AssignValuesOperator, CopyNetworkAdaptor, CopyZb, CopyActivationSubProduct, CopyNetworkAdaptorValues and CopyFormatState, `i` is the source whose fields at fixed offsets are copied or assigned into `h`. In WriteLogText2 and WriteLogNumber2 it is the payload handed to WriteText or WriteNumber on the stream at offset 8.

The problem is only readability. One name covers three unrelated roles, so a line such as `*(int*)((byte*)h + 60) = *(int*)((byte*)i + 60)` does not show at a glance which side is the source, and the doc comments have to say "bit 0 of i", which forces the reader to look up what `i` is. I plan to name each parameter by its role: `flags` for the destroyers' bit field, `other` for the source in the copy and assign helpers, `text` for the sbyte pointer and `value` for the uint in the log writers.

I am leaving `h` as it is. It already means the same thing in every one of these helpers, the target that gets returned, so it is consistent, and renaming it would touch every pointer expression in these bodies and grow the change without making the roles any clearer. Once the second parameter has a clear name, `h` reads plainly as "this". I am also not restructuring the offset arithmetic into typed field access. That would be a real change with its own risk, and this is meant to be a pure rename.

The doc comments have to change with the names. "Bit 0 of i decides whether the memory is also deleted" and "Only bit 0 of i is tested" should refer to `flags`, or they would point at a parameter that no longer exists. The other comments, such as the one saying CopyProduct does not touch the int at offset 0, stay true unchanged, because no body changes. Every statement is kept in the same order with the same offsets and casts. Only the identifier changes.

Callers pass these arguments by position, so they probably need no edit. I still need to search for any call that uses named arguments such as `i:`, which would stop compiling. Other helpers elsewhere in the project probably use the same `h`/`i` convention, and I should bring those into line too, so the naming does not end up half done.

Since behaviour must not move, the main check is that everything still builds and existing tests pass. If there are tests around these helpers, they should pin down that the destroyers delete only when bit 0 is set, so a flags value of 2 clears the contents but keeps the memory. They should also check that each copy helper writes exactly the listed offsets from the source into the target, that CopyProduct leaves offset 0 of the target untouched, and that every helper returns `h`.